The Winit order view model cannot be loaded unless the order window's control library loads too, because the model holds a reference typed to that window. It should load and be usable on its own, while the window still supplies itself as owner to the warehouse selection dialog. It also still imports a shared logistics helper namespace that this plugin should no longer need.

Today the view model keeps its owner in a field typed `CreateOrder`. `CreateOrder` derives from `BaseWindow` in the control library. The runtime resolves field types when it loads the containing type, so touching the model pulls in that library. Method-local uses are different: they are resolved only when that method is compiled. So I will type the field as `object`, with a comment saying why. The constructor will subscribe to `Loaded` on its `createOrder` parameter directly instead of through the field. The warehouse dialog call will cast `_owner` back to `CreateOrder` at the one place that needs a real window. Typing the field as a plain WPF `Window` would work too, but `object` avoids depending on the window's type at all.

The cast cannot fail, because only `CreateOrder` constructs the model and passes itself in. I am also dropping the `JSON.GTA.Logistics.Helper` using, and the sibling files drop theirs, since helper calls should now resolve within the Winit namespace. That still needs a build check. A test should confirm two things: the model type loads without the control library present, and the warehouse dialog still opens with the window as its owner.